The enemy march views each have a method that decides which parts of the panel to show from an EnemyMarchDetailType value. Its parameter is called `flag`, although the value is a combined access level and not a single flag. This makes expressions like `flag.HasFlag(EnemyMarchDetailType.Troops)` awkward to read, and it hides what the method is really given. Please rename the parameter so it says what it holds, the same way in both views. The visibility rules and the runtime behaviour must not change at all.

ShowElementsByAccessLevel takes an EnemyMarchDetailType named `flag` and tests it many times with HasFlag. It uses Player to show the info button, and Troops to switch between the troop list and the troops warning. The hero warning container gets a compound condition: it shows either with Troops but no Hero, or with TotalTroopsNumber but no Troops. Hero drives the hero container. Bonuses drives the bonuses pool, the bonuses header and the hero bonuses header. HeroBonuses drives its own pool. The hero bonuses warning shows with Bonuses but no HeroBonuses, and TotalTroopsNumber drives the hero header. The sibling view has a method with the same name and the same `flag` parameter, and it only checks Player to toggle `_marchItem.BtnDetails`.

The problem is only naming. The argument is a set of bits that stands for how much the viewer may see, and the method name already calls that an access level. Calling it `flag` suggests a single bit. It also reads badly next to HasFlag, because `flag.HasFlag(...)` looks like one flag checking another. I will call it `accessLevel`, which matches the method name and says what the value means.

The code hints at other options. I could keep `flag`, or pull each HasFlag result into a local boolean at the top, as the method already does with `hasPlayerAccess`. Locals would change the method's shape and could tempt someone to reorder or simplify the compound hero warning condition, and that carries more risk than this task calls for. A plain rename of the parameter keeps every expression exactly as it is, so I will do only that. I am also not changing the `&&`/`||` grouping in the hero warning condition, even though it leans on operator precedence. Adding parentheses is a separate question, and it does not belong in a pure rename.

For edge cases, nothing changes in how the method runs, as long as every use of `flag` in the body is renamed. A missed one would not compile unless something else named `flag` is in scope. I will check that no field or local in either class is called `accessLevel`, so the new name does not shadow anything. The callers pass the argument by position, as far as I can tell. If any caller uses a named argument (`flag:`), it would break, so I need to search the call sites for that.

The other view must change as well so that the two stay the same. Its method is also called ShowElementsByAccessLevel and has the same parameter, so I will rename `flag` to `accessLevel` there too. I will leave the XML doc summary above the first method as it is. It talks about access flags and warnings, not the parameter name. If it had a `<param name="flag">` entry, that would need updating, so I should look again before I finish.

No new behaviour needs a test. Any existing test of the visibility mapping should pass without changes. If I wanted to be sure, a table-driven test would cover it: feed in combinations such as Troops without Hero, TotalTroopsNumber without Troops, and Bonuses without HeroBonuses, then assert which objects are active. That would lock down the current rules, including the hero bonuses header following Bonuses, so that a later cleanup of this method cannot change them without anyone noticing.